When a recycled category tile is rebound to a category that has no image URL, it can end up showing the previous category's picture once that older download finishes. Tiles without an image should stay blank. The list adapter for category tiles has the same problem.

The bind step in this recycler adapter clears the bitmap on ImageView_CategoryImage. It then sets the view's Tag to categoryInfo.CategoryID, but only inside the branch where CategoryImageUrl is non-empty. When a holder that last showed a category with an image is rebound to one without, the old Tag stays. An AsyncImageDownLoader still running for the old CategoryID probably finds its target in mRecyclerView by that tag. It would then paint the stale bitmap onto a tile that should be blank.

I will set the Tag right after the bitmap is cleared, for every category, and leave the download inside the URL check. That way the tag always names the category the view now shows, and a late result for another ID no longer matches. Clearing the tag only in the else branch would also work, but setting it every time is simpler. The list adapter's GetView gets the same fix.

A test should bind a holder to a category with a URL and rebind it to one without. Then it should let the first download complete and check that the image stays blank.